The multiplayer lobby code in OnlinePlayerDataManager carries some naming and structural clutter that makes it harder to read and maintain. The opponent-record method takes a parameter called playerDetails1 and builds layout paths from a string named twothreefour. The "players online" label code also routes every lookup through a throwaway temporary GameObject before fetching the Text component. I'd like this tidied so the names say what they mean and the needless intermediates are gone, with no change at all to what the lobby shows or how it behaves. Similar cleanup is happening in the room and user-details scripts.

Two methods in this class update the "players online" label. One uses playersOnline and the other uses onlinePlayers. Each branches on GameControler.SharedInstance.totalPlayersCount being 2, 3 or 4. In every branch the code finds the PlayersOnline child under the Two_Player, Three_Player or Four_Player Treaser_Box and sets its text. It then finds the same child again, stores the GameObject in a local called tempObject, and only after that calls GetComponent<Text>() to fill txtplayer. The temporary adds nothing. I'll assign txtplayer straight from the Find(...).gameObject.GetComponent<Text>() chain. Behaviour stays the same: the same path is looked up, the same component is fetched, and TextUnicodeInHindi still gets the same Text. In the first method that call stays after the if/else chain, and in the second it stays inside each branch.

I also considered caching the Text from the first lookup and reusing it to set the text, so each path is found once instead of twice. That would be a better structure. But it changes more lines, and it mixes the pure renaming work with a reshaping of the code. For now I'm keeping to a mechanical cleanup that is easy to review. Folding the duplicate Find calls, or pulling the layout-name choice into one helper, can come later.

In ShowOppoentRecords, the parameter playerDetails1 becomes playerDetails, and twothreefour becomes layoutName. That name says what the string is: the root child name of the layout for the current player count. I need to check that renaming the parameter to playerDetails doesn't collide with a field of the same name on this class. If such a field exists, the parameter would shadow it inside the method. That is harmless here, because the body only ever uses the parameter. Still, it is worth confirming so nobody is confused later. The local playerCount already shadows a field, and the existing comment says so. I'm leaving both that local and the comment as they are. The method's misspelled name, ShowOppoentRecords, is public and probably called from elsewhere, so I won't rename it here.

The edge cases don't change. Any count other than 3 or 4 still defaults to "Two_Player". Duplicates are still removed through WebServices.SharedInstance.RemoveDuplicateEntries before the loop runs. Entries whose id equals USER_ID are still skipped. Each remaining opponent still fills slots starting at PlayerData2, where the loop stops the ImageScroller and sets lblName and Photo. The summary's warning about overflowing the slot count still applies as-is.

The related scripts get the same kind of treatment. RoomHandller renames headersTwo, postDataTwo and www2, drops a redundant cast on Instantiate, and stops calling ToCharArray before encoding. UserAllDetails_Script renames usernamelgnscr and inlines a random suffix. Nothing in this file depends on those.

Testing is mostly about regressions. This is scene-bound Unity UI code, so the practical check is to open the lobby with two, three and four players. Then confirm three things for each count: the online count label shows the localized prefix with the number, the Hindi text conversion still applies, and opponent names and photos land in the right PlayerData slots while the local user is left out. A compile pass also matters, to catch any stray reference to the old names.